The printer-configuration lookup, the delivery service-area query, the third-party app listing and the option-table builder reload the store's registration data (store id, till number) on every call, even when it is already in memory. That adds a database round trip to each print and listing and can fail a call when the reload hiccups. These functions should reuse data that is already loaded and fetch it only when nothing is there. They should also compare sector values against the enumerations now published by the configuration library under the MireVel name instead of the old GwEnum ones.

Today ObterConfiguracaoImpressorPorSetor, DeliveryObterAreaAtendimento and AppTerceirosListagem each start by calling licenca.ObterDadosLicenca() unconditionally and throw "Não foi possível selecionar os dados da licença!" when it returns False. The option-table builder near the DataTable with "Descricao" and "Habilitado" columns also calls it unconditionally and ignores the result. After that, every query reads licenca.Cliente(0).DadosFiscais.IdLoja and, for the till queries, NumeroCaixa. So the data is fetched again on every call even though it changes rarely. ObterConfiguracaoImpressorPorSetor runs for every print, so this is a repeated cost on a hot path.

The fix I want is to call ObterDadosLicenca only when licenca.Cliente has no entries. In the three throwing functions, the guard becomes "Cliente.Count <= 0 AndAlso Not ObterDadosLicenca()". AndAlso short-circuits, so the reload and its exception happen only when nothing is loaded. In the option-table builder, an If on the same count wraps the bare call, and its result stays ignored as it is now. I considered adding a separate cached flag or a helper that ensures the data is loaded. But Cliente already holds the state, and every query indexes Cliente(0). So checking its count is the most direct test of whether the queries can run. ObterConfiguracao stays as it is here; whether it deserves the same treatment is a separate question.

The second part is the enumerations. The Select Case branches compare dadosPesquisa.SetorSolicitacao against GwEnum.SetorSolicitacaoImpressaoEnum (CAIXA, TABLET, MT). They compare SetorOperacaoImpressao against GwEnum.SetorOperacaoImpressaoEnum (CAIXA, BOQUETA, EXPEDICAO, PRODUCAO and its copy and contingency forms, EXPEDICAO_COPIA). The configuration library now exposes these enums as MireVel.SetorSolicitacaoImpressaoEnum and MireVel.SetorOperacaoImpressaoEnum. cls_dados_consulta_impressora probably carries those types, and comparing them with the GwEnum versions would mismatch or fail to compile. So every Case label, and the PRODUCAO check that reads the desativado column, switches to the MireVel qualification. I keep the fully qualified form rather than relying on an Imports, so the two names cannot be confused. Some other files still import GwEnum.Requisicoes, so GwEnum as a whole is not going away, and I leave other uses alone.

Edge cases come next. If licenca.Cliente can be Nothing rather than empty, .Count throws a NullReferenceException before the reload. That needs a look at how licenca initializes the list. Skipping the reload also means a change to the store or till number made while the program runs will not be picked up by these functions. That seems acceptable, but it is worth confirming that whatever edits that data also refreshes Cliente. If Cliente is non-empty but holds a half-filled entry from an earlier failed load, the queries will run with bad ids. Whether ObterDadosLicenca can leave the list in that state also needs checking.

Other callers of ObterDadosLicenca in the same partial class Funcoes probably deserve the same guard for consistency. Any remaining GwEnum.SetorOperacaoImpressaoEnum or SetorSolicitacaoImpressaoEnum references elsewhere need to move to MireVel as well, or the build will flag them.

A test should check that when licenca.Cliente already has an entry, these functions do not call ObterDadosLicenca and still build the right queries from Cliente(0). When Cliente is empty, the reload must happen, and a False result must raise the same message as before. For the enumerations, a query with MireVel CAIXA/PRODUCAO/BOQUETA values should reach the matching branch. A PRODUCAO lookup should still read the desativado flag into SetorDesabilitado.